The PV yield calculation treats every module as if it lay flat. A south-facing 30° roof and a north wall get the same yield from the horizontal global irradiance. The yield should instead depend on the tilt and azimuth of each plant and string, using the sun's position at the climate region's location. Only then do plant comparisons and results mean anything.

Right now KlimakalenderLesen reads the longitude and latitude of the climate region's master record. This only happens when idKlimaregion is positive and both Tab_Klimaregion and Tab_Klimaregion_STAMM exist; otherwise they stay NaN. Both values go straight into the new Klimasatz and are never available anywhere else. The irradiance on a tilted surface needs that same location, and the PV code in the run will need to fetch it on its own. So I am moving the query into a static method Lage(idKlimaregion) that returns the pair (Laenge, Breite). KlimakalenderLesen just calls it. That keeps the fallback behaviour exactly as it is, and I avoid duplicating the SQL or going through the instance field KlimaGemeinsam.

NaN has to keep meaning "no location". The irradiance code should then fall back to plain global irradiance. Along with this, the solar direction calculation gets pulled out so the tilted surface can reuse it. A test with a region at 50° N, 10° E and a single sunny hour should pin down the south and north yields calculated by hand.